When a filter is chosen, the page rebuilds its URL with the current query parameters plus the new NetObject. Names or values containing characters such as "&", "=", "+", spaces or "#" get broken or mangled on the next request. Every parameter should carry over exactly as it was.

Right now the loop over Request.QueryString skips NetObject and appends each remaining key with its Request[strKey] value by concatenating "&{0}={1}". The problem is that Request already returns the decoded value. A value like "a&b" therefore comes back as a split parameter, and "+" turns into a space on the next round trip. A key could be mangled the same way. NetObject is appended at the end as "NSF:" plus filterID, and the leading "&" is then trimmed. The fix is to run both the key and the value through HttpUtility.UrlEncode before formatting, so the string that gets built is a proper query string.

I'm encoding the name as well as the value because a parameter name could contain reserved characters too. A null key or a null value is worth checking: UrlEncode probably returns null or empty, and string.Format writes that as empty. A test should pass values containing "&", "=", "+" and spaces and confirm they survive unchanged after redirect. It should also confirm that NetObject is still replaced and not duplicated.